When a UPnP device description sets a base URL, the presentation and model links we build for that device ignore it. Relative links then resolve against the description location and can point to the wrong place. Relative links should resolve against the declared base URL whenever the description provides one.

The SSDP code parses the device description XML and reads URLBase from the path root/device/URLBase. In the UPnP description format, URLBase is a direct child of root and a sibling of device, not nested inside device. So GetXmlNodeValue probably finds nothing there for well-formed descriptions. MakeUri then falls back to descriptionUri, and relative presentationURL and modelURL values resolve against the description location instead of the declared base. The fix is to read URLBase from root/URLBase. The other fields (manufacturer, UDN, presentationURL, modelURL) really do live under device, so they stay as they are.

I am not adding a fallback that also checks the old device-level path. Nonconforming devices might place it there, but I'd rather follow the spec unless a real device needs otherwise. When URLBase is absent, behaviour stays the same as today because MakeUri still receives descriptionUri. A test should parse a description with a root-level URLBase and a relative presentationURL, and check that the result resolves against URLBase. A second test should check that a description without URLBase still resolves against the description URI.